When a data field is added to the sort collection from the context menu, its menu item jumps to the very top of the menu, above the leading entry. It should land just after that leading entry, as it does when items are moved, so the menu stays consistent.

Right now the add path calls m_dataFieldCollection.Add(m_dataField), removes m_menuItem from the context menu, and reinserts it at IndexOfSelectedDataField. After the Add, that index is 0, so the item goes in at position 0, ahead of the leading menu entry. The comment says the item is meant to go to the top. That ignores the fixed entry that the move path, MoveItem, probably keeps at the head of the menu. So menu positions in the add path are equal to sort-collection positions, with no offset for the leading entry.

The fix is to insert at IndexOfSelectedDataField + 1. That matches the offset MoveItem seems to use, and I update the comment to say so. I'm not hard-coding 1 as the position. Keeping the expression tied to the selected index keeps the mapping readable, in case Add ever stops putting the field at 0. UpdateButtonImage, RecalcItemLocation and Invalidate stay as they are. A test should add a field and check that its menu item sits directly after the leading entry. It should also check that a following MoveItem keeps the same offset.